The shared constants and settings class in the Serf namespace, `c`, is reached through a different `using` alias in almost every file. This file calls it `SerfVariables`. Others call it `GlobalConstants`, `Globals` or `SerfConstant`. The same setting, such as `sSerfTextDirectory` or `SCREENTEXTCOLOR`, is written in several different ways across the code base. That makes searching for a setting unreliable and makes the code confusing to read. I want every file to refer to the class by its real name, with no per-file aliases, and with no change in behaviour or output.

Every file here declares `namespace Serf`. Each one pulls in the shared class through a file-local alias such as `using SerfVariables = Serf.c;`. In this file the alias appears throughout. It is used in the logon form builder (`bCenteringDueToSidebar`, `SCREENTEXTCOLOR` and the `TRANS_Logon*` constants), the spacer helpers (`sSerfWebDirectoryURL`) and the translation lookup (`bActivateTranslations`). It is also used where `LoadGlobalTranslationKeyAndTitleArrays` writes the static arrays `sTransKeys`, `sTransTitles`, `iTransConstant` and `iLoadedRowOfTransConstant`, plus the count `iNumberOfTranslationKeys`. Finally, the long-string table selection reads `EVENTSTRINGS`, `ANSWERSTRINGS` and the rest. The other files do the same thing under the names `GlobalConstants`, `Globals` and `SerfConstant`.

The cause is not a logic error. Each file picked its own nickname for one class. A search for `SCREENTEXTCOLOR` turns up four spellings of its owner, and a reader has to find the alias line at the top of each file to know they are all the same thing. The aliases add nothing. The code already sits inside `namespace Serf`, so the bare name `c` resolves to `Serf.c` without any `using` at all.

I considered settling on one alias and applying it everywhere, for example `SerfVariables` in every file. That keeps the alias line in every file and still hides the real name. The class name is short, and the aliases only obscure what is being referenced. So I drop each alias line and write `c.` directly. This is a pure rename at compile time. The alias and the bare name bind to the same type, so the HTML output, SQL table numbers and static state stay as they are. The write-back of the translation arrays still assigns the same static fields.

The main edge case is name shadowing. A local variable, parameter, field or property called `c` would win over the type. That would silently change meaning or break the build. `Translations` derives from `Utility`, and this file's class probably sits in the same hierarchy, so I should check those base classes for any member named `c`. I also need to look for loop variables or lambda parameters named `c` in each method I touch. None of the methods here appear to declare one. The reflection loop in the translation code uses `fields[i]`. Its comparison against `TRANS_NEW_SECTION` does go through the alias, but that constant is the same under `c`, so it is unaffected. I leave odd existing names alone, such as `int sTableName` holding a table constant. Renaming them would be out of scope.

Beyond this file, every other file that aliases `Serf.c` gets the same treatment. The files using `GlobalConstants`, `Globals` and `SerfConstant` are among them. Some files outside the ones I have open probably carry other aliases too. I should search for `= Serf.c;` across the project so that no alias is left behind. If I remove an alias line but miss a usage, the build fails to compile, and that gives a clear signal. The risk lies only in a usage that now binds to some other `c`.

For verification, the build has to succeed with no alias of `Serf.c` remaining. A test should check that the output of `AppendHtmlLogonForm` is the same before and after for a fixed `userHash`, with the centering flag both on and off. It should also confirm that `LoadGlobalTranslationKeyAndTitleArrays` still fills the static arrays on `c` with the same contents. Checking that the long-string deletion path still picks the same table constant for a sample file name, such as a Syllabus/Event name, would cover the remaining uses.